The photo upload page saves whatever file is posted, whatever its type, so a file like photo.aspx lands in TempPhotos. It also crashes with a null-reference error when the session has expired. It should accept only jpg, jpeg and gif pictures and otherwise say "Please select files with extension 'jpg' or 'gif'". On an expired session it should show "Session has expired" instead of failing.

Today btnUpload_Click lowercases the posted file's extension and builds the target name from Session["UserId"], ptype and ctlid. Inside the try, the only check is that the full save path stays within the TempPhotos folder, and then SaveAs runs. The extension is never checked, so any type gets saved under the predictable name. Session["UserId"].ToString() throws when the session has lapsed, which turns a signed-out user into an unhandled error. I will return early with "Session has expired" when UserId is null. I will also put an allow-list of ".jpg", ".gif" and ".jpeg" ahead of the path check, so the existing "Invalid file name." branch and the save only run for accepted types. The extension is already lowercased, so "photo.JPG" passes. Because lblError keeps its text across postbacks, I will clear it at the start of the handler. Otherwise a retry from the page that showed the error would still display the stale message.

A test should post photo.aspx and expect the extension message, with no .aspx file created. It should then post photo.JPG from the same page and expect the file saved and the closeWindow script emitted. Finally, a fresh browser with no session should post and get "Session has expired". Other pages that read UserId may deserve the same scrutiny, but they still need a separate look.